Three things go wrong in the paint component. A tap on the canvas, or a release after a drag has already ended, can still go through the end-of-stroke path and record a stroke that nobody drew. The magic brush's alpha multiplier probably comes from the wrong tool's slot. The paint bucket fills with the chosen colour at that colour's own alpha and ignores the component's Bucket Alpha setting. Taps should draw nothing, and each tool should use its own configured alpha. The paint tests should also run on a real page under its camera, not on a hand-built screen.

Today `OnPointerUp` calls `OnEndDragUpdate` to cover a release that arrives without a drag-end event. `OnEndDragUpdate` checks only `paintToolIsActive` and the bucket tool before it finishes a stroke. So a plain tap (pointer up, then click) goes through the stroke-ending code even though no drag ever began. A real drag can also be ended twice: the EventSystem sends pointer up and then end drag, and both reach the same code. I'll add `draggingOnCanvas` to the guard. That flag is already tracked, and the comment says it is cleared even when the tool is inactive, so after the first end the second call returns early. I'll reword the `OnPointerUp` comment to say it ends a drag that has begun. I prefer one flag check in `OnEndDragUpdate` over removing the call from `OnPointerUp`, because the release-without-drag-end case still needs covering.

The magic brush in `DrawingGL` indexes `toolAlpha` with `(int)Mathf.Log(4f, 2f)`, a hard-coded 4 that sits apart from the enum. The other tools presumably index by the log2 of their `GL_TOOLS` value, so I'll use `(int)GL_TOOLS.MAGIC_BRUSH` the same way. If the enum value isn't 4, the current code reads another tool's alpha. If it is 4, nothing changes, but the index can no longer drift away from the enum. How `toolAlpha` gets filled from the component's alpha fields still needs a look, to confirm which slot `magicBrushAlpha` lands in.

For the bucket, `bucketStrokeSettings.colorToUse` is set straight to `drawingGL.color`, whose alpha is whatever the colour carries, so `bucketAlpha` has no effect. I'll build a new colour from its r, g and b with `bucketAlpha` as the alpha. That colour goes to `ApplyCustomTool` along with `bucketMaterial`, so the material's `_Color` should end up with it. The test can read that value back.

The tests need to drive the release the way the EventSystem does. `Drag` will call `OnPointerUp` before `OnEndDragUpdate`, which is exactly the double-end case. A new `Tap` helper will call pointer up and then `OnTouch`. The tests also stop faking a 200x200 screen with a one-pixel-per-unit camera. They will open the page, build the prefabs under its content, and convert page points to screen points with `PageToScreen`. Page points centre on the panel, so every coordinate shifts by 100, for example (70,100) becomes (-30,0). The expected stroke radii change because the page camera's ortho size is 512, not 100: brush size 10 becomes 10/512 and eraser size 30 becomes 30/512. The fixture sets distinct alphas (magic brush 0.7, spray 0.3, bucket 0.6) so a wrong slot shows up as a wrong number.

The tests should pin down four things. First, a magic-brush stroke records tool `MAGIC_BRUSH` with multiplier 0.7. Second, the stroke count after brush, eraser and magic brush is 3, and the bucket adds none. Third, the bucket material's `_Color` equals the first palette colour with alpha 0.6. Fourth, a separate test covers taps: a tap before any drag records nothing, and a tap after one stroke leaves a single stroke whose final position is still (0.8, 0.5). That final-position check catches a later end call overwriting the real stroke.

Edge cases: the bucket still returns early from `OnEndDragUpdate` and draws no stroke. The flood fill's pixel assertions stay the same, because the bucket is still clicked at the panel centre, now given as `PageToScreen(Vector3.zero)`. The marker test only needs its points converted, and it still expects a single brush stroke. Every test still checks that no exceptions were logged.